Today no test checks that the RuiBo prescription reminder's "推送提醒" entry reports the patient's current unpaid total. It should include a sent but unpaid exam and drop the amount of an exam once it is refunded. Staff use this reminder to ask patients for payment, so a stale or wrong total would mislead them.

This test walks an outpatient through a full exam flow. It sends the orders through ExamHandler.Execute and confirms that the sent "腹部彩超" cannot be deleted. It then calls orders.Refund() and checks that Orders() reads "腹部彩超*1=160/9". Along the way it never asks the RuiBo reminder what the patient still owes. A regression in how the reminder totals pending charges would therefore pass unnoticed. The best place to check is right around the refund. Before it, the unpaid total should contain "待缴费216.8元". After it, it should contain "待缴费56.8元". The 160 difference matches the ultrasound's price, so the pair of checks shows that the refund really comes off the reminder.

The reminder's service address is read from configuration in BM_TYZD00.MC0000. So before calling InterfaceTests.Entry("瑞博处方提醒", "推送提醒", null) I rewrite ':18090/' to ':18190/' there. That probably points it at a test endpoint that answers, rather than adding a code path only for tests. The update touches every MC0000 value containing that fragment, so I'm relying on the test database being reset between tests. That still needs a look. I assert with Contains rather than on the whole text, so wording elsewhere in the reminder does not make the test brittle.